When stats are recalculated more than once, a player's equipped support abilities should still contribute their bonuses exactly once. Repeated recalculation must not pile up extra HP, XP or fire resistance, because that quietly inflates a character's strength over ordinary play.

Player.UpdateStats gathers the bonuses from each equipped SupportAbility into the player's support totals, such as supportHp, supportXp and supportFireRes. It probably adds to whatever those totals already hold, so each call adds the same support again. Some bonuses, perhaps xp or fire resistance, may also not be carried over at all; I need to check. The fix I want is for UpdateStats to rebuild the support totals from zero every time and then sum over the abilities that are equipped. I do not want to keep a flag saying a bonus has already been applied. That would go stale when an ability is unequipped or swapped, and those cases need a fresh total anyway. Every support field has to be covered, not only HP.

The test gives Royce Kiegan one equipped "Vp Up I" with supportXp 0.5 and supportFireRes 0.25, then calls UpdateStats twice. Afterwards supportHp must be 0.1, which is probably the HP bonus that ability carries by name, supportXp must be 0.5 and supportFireRes must be 0.25. Each value is a single share, with no doubling from the second call.